On the special request tab, two things go wrong. Snackbars shown from the fragment are anchored to a second copy of the layout that gets inflated and attached straight into the container, so the tab can carry a duplicate view that is not the one on screen. Also, after a photo is captured or picked from the gallery, the bitmap kept for that slot has already been disposed, so restoring the preview when the photo slots are rebuilt fails. Snackbars should anchor to the visible view, and kept photo bitmaps should remain usable.

Right now OnCreateView inflates the layout twice. The first call uses the fragment's LayoutInflater with the container as root and no attach flag, so that copy is attached to the container and stored in mLayout as the Snackbar anchor. The second call, with attachToRoot false, produces the view that is actually returned. That leaves a stray attached hierarchy, and Snackbars are tied to a view the user does not see. The fix is to inflate once with the supplied inflater and attachToRoot false, store that in mLayout, and return it. The fragment machinery probably attaches the returned view itself, so passing true would be wrong too. I keep mParentContainer as it is.

In the activity-result handling, the camera branch loads a resized bitmap in a using block, and the gallery branch does the same for the decoded stream. Both store the bitmap into mSelectedImages, but the using block disposes it as soon as the block exits. The existing comment even admits this. Any later use of mSelectedImages, such as re-setting a preview, then touches a disposed bitmap. I'm dropping the using on both bitmaps and keeping the surrounding braces as plain scopes. The using around the input stream and the memory stream stays, because only the bitmap has to outlive the block.

The tradeoff is that these bitmaps now live as long as mSelectedImages holds them. Someone should probably check whether slots get overwritten or cleared without recycling the old bitmap. A test should confirm that one Snackbar shows on the visible tab with no duplicate layout, and that a slot's preview survives a rebuild for both camera and gallery picks.